The updater window keeps a second copy of its update list alongside the bound `Data` property. That copy is assigned only once, when the window loads. If `Data` is later replaced or set after that point, the file copy loop works from a stale or missing table. The copy step should always use the current update list.

Today the window exposes `Data` as a dependency property and also keeps a plain auto-property, `DataUpdate`. The load handler, where `Title` and `UpdaterCheckResult` are set, points `DataUpdate` at `Data` once. The file-copy loop then iterates `DataUpdate.Rows`. For each row it builds source and target paths from the `path` column and deletes the target when `mode` equals "-" and the target file exists. So the loop depends on `Data` never changing after load. If the table is swapped out later, the copy runs against the old rows. If the copy path runs before the load handler, `DataUpdate` is null. Two names for one thing is the root problem.

I plan to delete `DataUpdate` and its assignment entirely and have the loop read `Data.Rows` directly. I am not re-syncing the copy through a property-changed callback, because that only adds a way for the two to drift apart. The `Rows.Count` bound, the path concatenation and the "-" check stay exactly as they are. I still need to search the project for any other reader of `DataUpdate`, probably in XAML bindings, and repoint it at `Data`. Reading a dependency property from the background copy work may also need to happen on the UI thread. I need to check how the copy is invoked from `StartUpdate`. A test should assign `Data` after load and confirm that the copy and delete use the new rows.